The ITOPIP menu test currently builds its app and session for whatever sample chain the test helpers pick by default. It never says which chain the screens are configured for. The output-side tests (ITOPCP, ITOPFP, ITOPIP) should all state plainly that they run against the output sample chain 6666. Then a change to the default chain cannot quietly change what these tests exercise, and anyone reading the test can see which data the ITOPIP menu and its screens are checked against.

Today ITOPIPTests.MenuOpensEachScreen runs JobMenu inside an app built by the local helper MakeScreenApp. That helper just returns ITOPTestApp.MakeApp(""). JobMenu opens the session with ITOPTestApp.Session(ito) and no chain code. So the chain comes from the helpers' defaults. The helper's comment says the screen settings belong to "the sample chain we ship". It never says which one. Meanwhile the ASN data tests lower in the same file already say they use output sample chain 6666. The menu test and the data tests can therefore drift apart if the default ever changes.

I will pass "6666" explicitly to both ITOPTestApp.MakeApp and ITOPTestApp.Session, the same way ITOPCP and ITOPFP are changing. The one-line MakeScreenApp wrapper then adds nothing, so I will inline the call and drop the helper. It is Friend, so something else in the test project might still call it. I need to search before removing it; ITOPFP probably referenced it, and that file now calls MakeApp directly. I also considered leaving the wrapper and changing only its body. I prefer matching the sibling files so all three read the same. The header comment will note the output chain 6666.

This depends on MakeApp and Session accepting a chain-code argument, which belongs to the shared helper change. The test itself should still pin down the same order of opened screen class names, from ClsITOPIP011 through ClsITOPIP061, now under chain 6666.